The test suite's comments still point at the old planning scheme. Class summaries open with "Issue 7:", "Issue 11:" and the like. Section dividers carry numbers such as "1. sign-up" or "job 3: posting". One helper's comment refers to "issue 7's page". Those issue and job numbers mean nothing to someone reading the tests today, and they will drift further as the work is reorganised. The comments should describe only what each test class and section covers, using plain names. No test behaviour should change.

Today MembersTests opens with a summary that reads "Issue 7: members' sign-up, sign-in and member pages, driven as a new member would." Its sections are split by dashed divider comments numbered 1 through 11: sign-up, sign-in, console, profile, my ads, garage, friends, messages, saved searches, community, referral. The sibling test classes follow the same habit. ForumTests, ClubsEventsTests, NavigationTests, AdsTests and ValuationGuideTests each have an "Issue N:" summary, and all but NavigationTests have numbered or "job N:" dividers.

I have two reasons for removing the numbers. First, they are tied to a tracking scheme, and the code gives no way to look those numbers up, so a reader gains nothing from "Issue 7". Second, the numbered sections invite a mistaken reading. Someone might think the order matters to xUnit or that the numbers match something outside the file. Neither is true, since the facts run independently. A divider that just says "sign-up" or "messages" tells the reader everything that matters.

I considered just renumbering or leaving the numbers alone, but that keeps the dependency in place. I also considered deleting the dividers altogether. For MembersTests I keep them, because the section names help someone scan a long file. ValuationGuideTests is different. Its dividers say only "job 1" through "job 7" and carry no description, so once the number goes nothing useful remains. There the dividers come out entirely. Everywhere else I keep the dashes and the descriptive words and drop the prefix.

Some spots need care. The AdsTests helper comment mentions "issue 7's page" for members_registration.aspx. It should simply name the page, so the cross-reference disappears without losing the pointer. In NavigationTests, AdsTests and ValuationGuideTests the summaries span several lines. Only the first line carries the "Issue N:" prefix, and the rest of the sentence has to stay intact so the XML doc stays well-formed. After the prefix is dropped, the first word needs a capital letter: "Members'", "The forum", "Car clubs", "Getting around", "Ads posted", "The historical valuation guide".

Nothing executable moves. Attributes such as [Collection("site")], method names, helpers like the Post wrapper with __EVENTTARGET, and the SQL strings in the asserts all stay as they are. Other test files probably carry the same numbering, so I should search the test project for "Issue " and "job " in comments to catch the rest. I also need to check that no string literal or test name relies on those words.

Because only comments change, no new test is called for. What needs confirming is that the project still builds with its XML doc comments valid. The suite should also report the same set of facts passing, under the same names, as before.